When a buff-with-value-change packet arrives and BuffFactory.CreateBuff returns null for the requested buff type, the handler still dereferences the result and throws. The handler should ignore such packets cleanly instead, matching the plain add-buff handler, so one unhandled buff type cannot break packet processing.

Right now this handler looks up the target and source ClientCha objects and checks that both are non-null. It then asks BuffFactory.CreateBuff for a buff using the packet's WBuffID, source and FDuration. Right after that it assigns a new ChangeValueHandler to buff.valueChangeHandlerForRunTime and fills in valueType and value without checking buff first. The existing comment even says this differs from the plain add handler. If the factory returns null, for example for a buff type it does not build, the next line throws a null reference error while the packet is being handled.

The fix is to check for null straight after creation and return SPacket.RESULT.PACK_HANDLE_OVER. That consumes the packet and does nothing else, the same way the handler already behaves when the target or source is missing. I do not want to wrap the whole body in an if, because the early return keeps the flow flat. I also replace the stale comment. A test should send this packet with a buff ID the factory rejects and check that the handler returns PACK_HANDLE_OVER without throwing.